The product database (pdt.db) always opens from the working directory, whatever financial year is selected, so every year shares one file. Each financial year should use its own pdt.db. Two lists of distinct values also come back filled from the wrong column.

The connection setup opens "Data Source=pdt.db", a path relative to the working directory. The selected financial year, held in the settings under key.FinancialYear and read through Prt2.Get_String, plays no part in it. I will build the path from that value so the file is "<year>/pdt.db", which matches how the tests prepare the data (they write to "2026/pdt.db"). One edge case: if the year setting is null or empty, the path collapses to "/pdt.db". That should probably be checked where the year gets chosen.

Two reader loops collect distinct values into data, skipping any already present, and they read loader.GetString(8). Against the table layouts, index 8 is Supliyer in Items, Sales and Cotactios. The column these lists actually want is index 9, which is probably the date column, though I still need to confirm what each query selects. Tests should create tables in a year folder and check which values the lists return.